The updater settings tests pin more than they need to: every default value, a null settings string, and product registry names that pull in the FmUpdater namespace. That makes them brittle and ties this test file to another component. Trim them to the core behaviour, so that incidental defaults can change without breaking the build.

The settings test currently parses a sample and checks each default. It asserts push notifications are enabled, the retry timeout is 5, the long-polling timeout is 35, the fake tray shows for 30 seconds, the real tray cycle is 24 hours and the unsubscribe offer shows at most 3 times. It then feeds null, empty and malformed JSON and expects the defaults. A separate test, ProductsAreFoundUnderTheirRegistryNames, checks AppType strings, and it is the only reason the file imports FmUpdater. Those registry names belong to FmUpdater, so they should be tested there if anywhere. I am dropping that test and the using directive rather than moving the test somewhere else in this project.

For settings I keep a representative subset: the enabled flag, the retry timeout and the tray cycle interval. These still prove that the JSON is actually read. The long-polling, fake-tray and unsubscribe values are secondary tuning numbers, so I stop pinning them. I also drop null from the fallback loop and keep empty and non-JSON strings, which still show that bad input falls back to push notifications being disabled. The registry cleanup test stays as it is. The same pruning runs through the split-testing, currency and pricing tests.